Voucher code needs a way to mark a detail row as "to be destroyed" in DTOStatus, so helpers such as detail-row counting can leave those rows out. Today the enum offers no `Destroy` name. Code written against that name will not compile. It should mean the same thing as deletion.

DTOStatus is an enum with a small set of distinct values: New, Unchanged, Modified, Deleted and Fictitious. Everything else is an alias that points at one of them, for example Delete, ODeleted and PersistentDeleted all equal Deleted. Detail-row code wants to test `Status != DTOStatus.Destroy`, but no member by that name exists. I'll add Destroy as one more alias equal to Deleted rather than a new distinct value. That way every existing check against Deleted, and anything persisted as its underlying integer, still treats these rows the same, with no new state to handle in switches or the save path.

The alias goes at the end of the member list. Fictitious is the last implicitly numbered distinct member, and an explicitly assigned alias after it leaves its value untouched. A test should confirm that Destroy == Deleted, that rows in Deleted status are excluded from a row count that tests against Destroy, and that Fictitious keeps its value.